On a case-sensitive file system the program cannot load its MIB name-to-OID table or its device model list, because they are looked up under a lowercase "conf" folder rather than "Conf". Both files should load there, as they do on Windows.

Mib reads its name-to-OID table from the relative path in FILE_NAME, currently "conf\\SnmpOid.xml". DeviceController does the same for "conf\\Devices.xml", resolving it against the base directory and swapping backslashes for Path.DirectorySeparatorChar. Mib probably builds its path the same way, but I still need to check. The separator is handled, but the case is not. On Windows the lowercase spelling still finds the folder, which is probably named "Conf" in the shipped layout. On a case-sensitive file system the lookup fails, so the OIDs never load, and the first model lookup throws, after which the model attributes come back empty.

The smallest fix is to spell the folder the way it exists, "Conf", in both constants, and to update the doc comments that name the path. Renaming the folder on disk would touch packaging and anything else that uses the capitalised name. Probing for the file without regard to case adds code to hide a spelling mistake. I also need to search the rest of the project for other "conf\\" literals so nothing is left behind. A test should run on a case-sensitive file system and check that Mib resolves a known MIB name to its OID from Conf\SnmpOid.xml, and that GetDeviceGeneration returns a non-empty generation for a known model.